The connection tests need tightening. The open-and-fail test also builds a throwaway SQLite file in the temp folder. A second test drives the report data-access layer directly for paging, counting, a prior query and a bad query. The query-guard checks accept any exception at all, so a crash or a driver error would pass just as well as a proper refusal. I want these tests to cover only the PostgreSQL database the suite runs against. I want the guard checks to confirm that a refused query and a refused parameter give their exact user-facing messages.

Today TestOpensPostgreSqlAndSqliteAndFailsOnAWrongPassword does three things. It creates a SQLite file under the temp path and puts a table in it. It clears the SQLite pools and asks IConnectionService.Test to open it through ConnectionStringGenerator. Alongside that it checks that the sample PostgreSQL database opens and that a wrong password fails. The SQLite half is the only reason this file needs Microsoft.Data.Sqlite. It also leaves a stray file behind on every run, because nothing deletes it. I'm narrowing the test to the PostgreSQL success and the wrong-password failure and renaming it to match. Once the SQLite part goes, its using directive goes too.

The other test, ReportDataAccessPagesCountsRunsThePriorQueryAndReportsABadQuery, resolves ReportDataAccess directly. It builds a QueryBuilder with a temporary-table prior query and paging, then checks the total, the single item on page two and the QueryException for a missing table. It pins internals: the builder's fluent API, the paging arguments and the exception type. Paging is probably meant to be exercised through the dashboard path, and the new server-side grid calls DashboardService.GenerateReportDapper with a NextPage. So I'm dropping this test instead of keeping a second copy of that contract at the data-access level. With it goes the only use of the custom-exceptions namespace in this file. Whether the paging and prior-query behaviour is still covered somewhere at the service level needs a look before I lean on that.

The real weakness is in the query-guard test. RunQuery with "delete from orders" and RunQuery with a parameter value carrying a quote and "drop table" are both checked with ThrowsAnyAsync<Exception>. That passes for a null reference, a Postgres syntax error, or anything else that happens to blow up. The final count of 40 orders does show nothing was deleted. It does not show that the service refused on purpose. I'm switching both to ThrowsAsync<Exception> and asserting the messages "Unsupported Query" and "Invalid Parameter Value".

One edge needs care. xUnit's ThrowsAsync<T> matches the exact type, not derived types. So these assertions only hold if the query service throws a plain System.Exception with those texts. If it throws a subclass, or wraps the error in an aggregate, the test fails. I need to confirm in the service how the guard raises these errors before relying on the exact-type form. ThrowsAnyAsync with a message check would be the looser alternative. I prefer the exact form because it also catches someone quietly changing the exception type that callers depend on.

The rest of that test is unchanged. It still runs the saved query for three rows and the limited query for five. It still opens a raw NpgsqlConnection afterwards to confirm that orders still holds 40 rows. That direct count is the part that proves the parameter text never reached the database as SQL, so it should stay.

After this, the tests should pin down the following. The sample PostgreSQL connection string opens, and the same string with a wrong password does not. A non-select statement is refused with "Unsupported Query". A parameter value with injection-style content is refused with "Invalid Parameter Value". The order count is untouched after both attempts.